Some local names in the IdUsuario model are misleading. The decoded value in the email conversion is called "ids" but holds bytes. Locals in Equals and CompareTo reuse the name "id" for a cast IdUsuario. The string conversion parameter has a doubled prefix, "p_p_id". Rename these so the code reads clearly, with no change in behaviour.

The email decoding path calls FromBase62(false) on the id and stores the result in a variable named "ids". That result goes straight into Encoding.UTF8.GetString, so it is a byte array, and the name suggests a list of identifiers. In the object overloads of Equals and CompareTo, the cast IdUsuario is stored in a local named "id". That name is ambiguous next to the id string used elsewhere in the type. The implicit conversion from string takes a parameter "p_p_id", which looks like the p_ prefix applied twice. It does not match p_otro or the other parameters.

I'm renaming them to "bytes", "idUsuario" and "p_id". Each rename stays inside its own method, so there is nothing to update elsewhere. Each one is a pure rename, so behaviour stays the same. That includes the FromBase62(false) flag, which the comment says must match CreaParaEmail. No new test is needed. The existing round-trip, equality and comparison tests should still pass unchanged.